The trigger can only react to whichever entities happen to be in its area. It cannot tell whether every living member of its teams has arrived, so group checks like "whole party gathered here" are missing. Such a check should also count as met once no living member of those teams remains.

The trigger already has IsEntityInTriggerTeam and IsEntityAlive, which is based on IsAgentDeadOrDespawned. It also has GetAllEntitiesInTriggerArea and EntitiesInTriggerArea, and ApplyTriggerActivitiesAfterStateChange reads the first of those entities. Nothing compares the area's occupants against the full set of living team members. I will add a private helper. It puts the area's entities into a HashSet, queries the EntitySystem reached through GameworldInstance.MetaSystemsContext for entities that pass both the team check and the alive check, and then requires all of them to be in the set. I chose a set so that each membership test is cheap instead of rescanning the list for every member.

All returns true on an empty sequence. When no living team member exists, the check is therefore true, and I document that in the summary. Dead or despawned entities are left out of the query, so a corpse outside the area does not block the check. Tests should cover a partial group (false), a full group (true), a dead straggler outside the area (true), and no team members at all (true). Wiring the helper into the trigger's condition logic still needs a look.